The charge point web API gives an admin no way to inject an internal event, such as one given as JSON, or to set a charging profile on demand through the core. Testing and diagnosing charging behaviour therefore means driving the real hardware or the backend. An admin-only POST endpoint named "fakeEvent" is wanted for this.

Today the route table maps names and HTTP methods to handlers, each with a required OperatorRole. Handlers are small objects built at the top of the constructor, such as Operation, Log and Reboot. Nothing there lets a caller push an arbitrary internal event into the charging flow. Exercising the event-driven logic means waiting for real hardware or backend messages.

I'll add one more handler object that takes powerManagementService and chargePointServiceCore. It needs these to enqueue a JSON-described event, or to set a charging profile through the core. I'll register it as "fakeEvent" on POST, restricted to OperatorRole.Admin like "restart" and "testBender", since injecting events is as intrusive as those. I keep it as its own handler rather than folding it into Operation, so the debugging surface stays in one place. Tests should pin down three things: a non-admin gets Unauthorized, an admin's valid JSON event reaches the queue, and malformed JSON probably needs a clear error rather than a crash.